The setup validation reports codes that are vague or misleading: missing business and model parts are called "MissingBusinessSetup"/"MissingModelSetup", and an unsupported module is reported as "UnsupportedSetupModuleType". These codes should match the names the rest of the validation now uses, so that callers and the UI can tell empty sections apart from unsupported modules. The outcome must be consistent, specific result codes for every setup-validation failure.

Today the setup validation in this controller adds MissingBusinessSetup and MissingModelSetup when the whole setup is null, only MissingBusinessSetup when setup.Business is null, and only MissingModelSetup when setup.Model is null, returning early each time. When GetDeviceCapabilitiesForValidation yields null, it adds UnsupportedSetupModuleType. The validator classes elsewhere are moving to the renamed set: InvalidSetup in place of NoData, ApplicationVersionNotSupported, PlatformNotSupported, DeviceQuantityMismatch and others. So I map these cases to EmptyBusinessSection, EmptyModelSection and ModuleNotSupported. The early returns and the ordering stay as they are. A null setup still reports both codes, and the other cases still report only one.

The default-setup path in another class now needs the has-receiver maps, so that BusinessDevice.ApplySetup can take the first map. For that, GetHasReceiverMaps becomes internal instead of private. Its documented behaviour stays the same: a null list returns null, which is why the caller uses ?[0], and a connector id shared by phased-array and conventional entries makes Dictionary.Add throw. I still need to check that every consumer of ValidationType, such as message mapping and the UI, uses the new names. Tests should pin down the exact result for a null setup (both empty-section codes), for a null Business, for a null Model, and for unknown device capabilities (ModuleNotSupported).